The table edit dialog's copy of tubing systems and its write-back both test a drawing-mode name that is unclear and does not match the mode keys used elsewhere. The dialog should work on exactly the system-diagram (系統図) systems, so edits land on the right systems.

When the dialog opens, it walks root.ActiveDocument.TubingSystems and copies each system whose DrawingMode equals DrawingModeKeys.DrawingModeKey into _tubingSystems. The copy keeps the original key, and its SdoPage is set before Import. Later, Reflection walks the document's systems again with the same test and imports each one back from _tubingSystems.Item(ts.Key), then refreshes connections. DrawingModeKey is an unclear member name. It probably does not name a real mode, so the filter either fails to build or selects nothing useful. Related code is being moved onto the named DrawingModeKeys members, mostly 系統図, so I will use DrawingModeKeys.系統図 here as well.

Both checks must change together and stay identical. If the copy filter and the Reflection filter ever differ, Item(ts.Key) runs for a system that was never copied. I would test with a document that mixes 系統図 and other modes. After editing and reflecting, only the 系統図 systems should be copied and updated, with connections refreshed, and the other systems should be left untouched.